Two tests in WorldJobTests build the same tweaked game data, a copy of GameParamStorage.asset where the starting creatures are level 10 instead of 1. Each test spells out the raw text replacement inline, and the meaning of that replacement is nowhere written down. It should be defined once, under a name that says why it exists, so the two tests cannot drift apart and readers understand the intent.

Today both the boss-battle test that calls PlayToTheBoss and the later test that runs HostRun.Run with a GAME_RESOURCES_PATH pass the result of CopyOfTheData("GameParamStorage.asset", "\"_level\": 1 }", "\"_level\": 10 }"). The repeated string pair is the same in both places. It is opaque, though: you have to know that it raises the starting creatures to level 10 so they win the random fights against level 1. If one copy of the pattern is edited and the other is not, the tests quietly diverge, and the second test's "two wins before the chest" would no longer hold for a reason that is hard to trace.

I'll add a small private helper on the test class that returns that copy, with a summary comment stating the intent, and call it from both tests. A shared readonly field or a constant pair of strings could also work. A method fits better, though, because CopyOfTheData writes a fresh copy each time, probably into the test's folder, and each test should keep getting its own copy just as it does now. The replacement text and the file name stay exactly the same, so behaviour is unchanged. No new test is needed. The existing two should still pass, and that confirms the refactor kept the data identical.